When a suggested export file name has a dot in its base name (for example "Trays.v2.xlsx"), the suggested name that comes back is cut short: part of the name and the date or number suffix disappear. The suggested name should keep the whole base name and its suffix.

Today the name builder takes the file name without its extension and appends "_" plus the yyyy-MM-dd date. It then calls Path.ChangeExtension with defaultExtension. The numbered variant does the same with $"{fileName}_{++startNum}". Path.ChangeExtension treats everything after the last dot as an extension. So "Trays.v2" plus the date becomes "Trays.v2_<date>", and the ".v2_<date>" part is replaced, leaving only "Trays.xlsx". The date and the counter are lost, and the name can clash with an existing file.

The stem is already free of its real extension, so nothing after a dot in it should be stripped. I simply append "." and defaultExtension in both places. I should check how callers pass defaultExtension. ChangeExtension accepted a leading dot, but concatenation would then give "..xlsx", so callers probably need to pass it without one. A test should pin down that a base name with an inner dot keeps its full stem plus the date, and that the numbered fallback keeps "_N" before the extension.